The Excel import code no longer builds against the NPOI version the project now uses, because it refers to cell types by the old all-caps names such as NUMERIC and STRING. Importing a workbook from a stream also has a problem: the data is copied into a memory buffer, but the workbook is then read from that buffer without returning to its start. The code should compile against current NPOI and reliably read workbooks passed in as streams. This matters because new tests build workbooks in memory and import them.

The import code copies the incoming stream into a MemoryStream with CopyTo and then opens an XSSFWorkbook on it. After CopyTo the buffer's position sits at the end, so the workbook reader probably starts reading at the end of the data and finds nothing. With a file on disk this may have gone unnoticed, but the new import tests pass in-memory workbook streams, so it has to work. Setting streamInMemory.Position to 0 right after the copy fixes it. I prefer that to passing the original stream on, because that stream may not be seekable, and the copy exists so the code can retry.

The rest is a rename forced by the library. NPOI's CellType enum now uses Pascal-case members: Numeric, String, Blank, Formula, Error and Boolean. Unknown already has that form and stays as it is. I update GetNumericResult, GetStringResult, their index-based overloads and the switch that maps cells to objects. Behaviour stays the same: formula and error cells still give an empty string, and their cached result is still not read. Other files that use CellType probably need the same rename, and I still need to check them.

The tests should pin down several things. Numbers, strings and booleans should come back with their types, keyed by header, from both HSSF and XSSF streams. A sheet with only a header row should give no rows. Blank cells should map to an empty string.